The cache's summary text, which reports the stored data type and the total item count, throws when the first value enumerated from the cache is null. The summary should report the type of a real cached value and the count even when some entries are null, rather than failing.

Right now the summary builder checks that m_CacheObjects has entries, then moves an enumerator over its Values once and calls GetType on whatever comes back. That first value is arbitrary. If it is a null entry, the GetType call throws a NullReferenceException and the whole summary fails, including the total-count part that follows. I want to keep reporting a type, so I keep advancing the enumerator until I reach a non-null value or run out of entries. If I find one, I append its type and SplitSymbol as before. If every entry is null, I leave out the type line, and the count still gets appended.

A test should fill the cache with a null value and a non-null one and check that the summary names the non-null value's type and gives the right count. A second test with only null values should check that no exception is thrown and the count still appears. The cost is a short scan over null entries.